In the restart check for shell style changes, the local flags are named with single letters (e, ribbon, c), which makes the comparison against initEx, initRibbonOverride and initContext hard to read. Give them descriptive names so the restart logic is easy to follow. Behaviour should stay the same.

Right now the restart decision builds three booleans from the selected layout and menu: e is true when style is 0 or 1, ribbon when style is 0, and c when thumbMenu.SelectedIndex is 0. Each is compared with its initial value, and any mismatch sets needRestart and styleChanged. The comparisons work, but e, ribbon and c do not match their counterparts initEx, initRibbonOverride and initContext. "ribbon" is especially misleading, because the flag tracks the override, not the ribbon style itself, which is e.

I'll rename them to ex, ribbonOverride and classicMenu, and update the comment so it uses the same names. The Windows 10 to Windows 7 example should now say that only ribbonOverride changes. The expressions and the condition stay exactly as they are, so nothing else needs editing. These names are locals inside this block, though I should check that nothing later in the method depends on them. A test, if any, would pin down that switching from layout 1 to layout 0 still requires a restart.